Starting a new game (for example with F2) while the victory animation is playing leaves the animation running and the window stuck at its locked size. Saving a score when the high-score table already holds 100 entries overflows it. A new game should always end the victory effects and free the window, and a full table should keep its best times by dropping the slowest one.

Today `newgame` only stops the looping `victory` sound. The `winingdraw` timer keeps firing, and the window's maximum and minimum size stay as the win sequence left them, probably fixed. I will disable the timer there, reset `MaximumSize` to an empty size and restore `MinimumSize` to 300 by 370. When the animation is switched on, it calls `CreateGraphics` and never releases the old `gr`, so I dispose it first. I should check that `gr` is always set before the first tick. The interval fallback `-linterval + 10` makes tall windows animate more slowly the taller they get, so I clamp it to a flat 10 instead.

In `savescor`, `readtext` refills the 100-slot `scorn`/`scors` arrays. `index++` on a full table points past slot 99. I only advance `index` below 99. On a full table the new time overwrites the last slot, which holds the slowest time after sorting, and then `Array.Sort` reorders it. I considered growing the arrays, but that would change the storage for no gain. The `SaveScore` dialog also needs disposing. Tests should check that F2 during the win leaves `winingdraw` disabled and `MaximumSize` empty. They should also check that a 100-entry table stays at 100, gains "42 Ion" and drops "100 P100".